Every time the user navigates back to a table maintenance item view, its event subscriptions are registered again. An item change or division change then fires the handlers once per visit, reloading repeatedly. Each event should be handled exactly once, no matter how many times the view is navigated to.

Right now OnNavigatedTo calls EventAggregator.Subscribe for TableMaintenanceItemChangedEvent (on the UI thread) and DivisionChangedEvent on every navigation, and nothing I can point to here unsubscribes. When the same view model instance is reused across navigations, subscriptions pile up. OnTableMaintenanceItemChanged then runs the load command several times, and OnDivisionChanged runs several times as well. I could unsubscribe in OnNavigatedFrom instead, but that changes behaviour: the view would stop reacting to events while it is not the active view, which it probably relies on. So I'll keep one subscription for the instance's lifetime, guarded by a private _eventsSubscribed flag that is set before subscribing.

The comment needs to say "first navigation only". base.OnNavigatedTo still runs every time. The thread option for the item-changed handler stays UIThread. A test should navigate to the same instance twice, publish each event once, and assert that each handler (and the load command) fires exactly once.